When the server can't be reached, tapping Write Tag on a scanned checkpoint makes the checkpoint request throw, and the app doesn't recover. It should treat a failed request as "no checkpoint": show the invalid-checkpoint alert and return the button to its default Write Tag text.

Right now the handler awaits WebService.RequestCheckpoint with the logon, customer code and checkpoint code, then reads response.Data directly. If the call throws, say because the SOAP endpoint is dead, the exception escapes the handler. The code that shows the alert and resets the button text never runs. The same thing happens in a sibling view model that has an almost identical write-tag flow, so both need the same fix. I'll wrap only the request in a try/catch, log the exception with the existing Tag extension, and leave response null. Then I change the first check to response?.Data so a null response falls through to the existing no-checkpoint branch. That reuses the existing alert and button reset rather than writing a separate error path. I don't catch around the whole block, which would hide unrelated failures.

A UI test should point the web service's SoapUrl at an unreachable address and tap Write Tag. It should expect the InvalidCheckpointMessage alert, answer OK, restore the URL, and assert the button still reads WriteTagCommandText.